FreeCell's auto-move preference is read from its own stored key rather than from the shared minigame settings that the game's settings popup now uses. A player who turns auto-move on or off in the popup may not see FreeCell honour that choice. FreeCell should follow the popup's setting.

Right now SolitaireManager.GetAutoPlaceAfterMove reads PlayerPrefs "freecell_automove" with a default of 0 and returns AutoPlace.Automatic only when the value is 1. The popup now initialises freecellAutoMoveToggle from MinigameSettings.Instance.FreecellAutoMove, so the display and the gameplay read from two different places. The fix is to have GetAutoPlaceAfterMove read MinigameSettings.Instance.FreecellAutoMove, mapping true to Automatic and false to Manual. This matches how the checkers forced-take rule is being moved. I also need to update the class summary, which still says the settings are kept in PlayerPrefs.

A value already saved under the old key won't carry over unless MinigameSettings migrates it, and I should check whether it does. I'm not sure what FreecellAutoMove defaults to. The old default was Manual, so if the new default differs, first-run behaviour changes. A test should set MinigameSettings.Instance.FreecellAutoMove to true and then false, and check that GetAutoPlaceAfterMove returns Automatic and Manual in turn.